The simulator's background loop that updates hours and distance has two problems. When the thread is restarted, the aborted old worker can switch the running flag off, so the new worker stops right away. Its elapsed-time stamps also use local time, so a daylight-saving change can make elapsed time jump by an hour. Restarts should leave the new worker running, and elapsed time should stay continuous.

The loop takes whole-second stamps from DateTime.Now minus a fixed 1970 epoch and only ever uses their differences. The fixed epoch cancels out, but local time does not. Across a daylight-saving change, one difference can gain or lose an hour, which would probably corrupt the hours and distance accumulated from it. Taking the same stamps from DateTime.UtcNow keeps the arithmetic the same and removes the jump. The comment needs to say that UTC, not the epoch, is what handles this.

The catch is broader. It catches every Exception, logs it and sets IsRunning to false. StartThread and StopThread end the worker with Abort, and the ThreadAbortException lands in that catch. It is still rethrown when the catch finishes, but the body has already run by then. On a restart, StartThread has probably already set IsRunning to true for the new worker, so the old worker clears it and the new loop exits. I will filter the catch with `when (!(e is ThreadAbortException))` rather than reset the flag afterwards, because any reset would still race against the old worker's catch. Other exceptions should still end the loop. A test should abort and restart while the worker sits in its 3000 ms sleep, then check that IsRunning stays true and the new loop keeps updating.